When one recovery step throws, the unwinding stops and the remaining recoveries stay on the stack until someone calls again. A single failing recovery should not block the others. All pending recoveries should run in one pass, and the failure should still be reported to the caller.

Right now, inside the lock, the loop pops each item off `recoveries` and calls `Recover()`. The pop comes before the call, so the failing item is already gone. But the exception leaves the loop at once, and every older item stays stacked. Cleanup that should happen together ends up half-done, and it depends on a later retry that may never come. I want each recovery to run no matter how the previous one went. So I wrap each call in a try/catch, keep the first exception, and rethrow it after the stack is empty. That way the caller still learns something went wrong.

I considered collecting every error into an AggregateException. That would change the exception type callers see, so I keep only the first error. Later failures are dropped, which I accept. Rethrowing with `throw firstError` resets the stack trace. ExceptionDispatchInfo would keep it, so that choice needs a thought. The order stays LIFO. The loop also ends because each pass pops before it calls.

The comment above the loop has to describe the new behaviour. A test should stack three recoveries with the middle one throwing. It should check that all three ran in reverse order, the stack ends up empty, and the middle one's exception is what surfaces. A second test should have two throwing recoveries and check that the first one to run is the error reported.